If an interstitial is requested from inside the close callback of another interstitial, the second one's callback can go missing. This happens, for example, when the first request had no ad offline and called back at once. The second ad should show once the internet returns, and its close should reach its own callback. Otherwise the game waits forever.

When ShowInterstitial has no ad, as when the device is offline, it runs the caller's callback immediately. That callback may request another interstitial straight away. The likely fault is in how InterstitialService handles its pending callback. It probably stores one callback and clears or overwrites it after invoking it. If so, a nested request made during that invocation gets wiped, or it gets the outer callback instead of its own. I still need to read the service to confirm where the reset happens. The fix should take the current callback out before invoking it, so that a request made inside it keeps its own callback.

A test in PlatformJobsTests pins this down. It starts offline and waits 2. It then asks for "fail" and, inside that callback, restores reachability and asks for "preLevel" with a flag setter. After waiting 0.1 it asserts that the flag is set and that no exception was logged.